When pages are drawn, the requested image interpolation mode is applied only to bitmap graphics. On other graphics targets it is ignored, so images get each target's default smoothing. The requested mode should be honored on any graphics that supports it, so image quality is consistent across output targets.

Today the internal helper `Page.i` takes a `GcGraphics` plus glyph-cache, sbits and interpolation settings. It does only one thing: when the graphics is a `GcBitmapGraphics`, it sets `Renderer.InterpolationMode`. Every other graphics keeps whatever interpolation it had. The glyph-cache and sbits flags have nothing to act on, and the summary comment already says so. The fix is to also set `InterpolationMode` on the graphics itself, guarded by `IsInterpolationModeSupported`. Assigning an unsupported mode on some targets might throw or be silently wrong, so I'd rather skip it.

The guard returns early. That means an unsupported mode now also skips the bitmap renderer assignment, which it did not before. I'd like to confirm that `GcBitmapGraphics` reports support for every mode its renderer accepts. If it doesn't, bitmap rendering could lose a mode it used to get. Callers of `i` shouldn't need changes. Tests should check three cases: a non-bitmap graphics ends up with the requested mode, a bitmap graphics gets it on both itself and its renderer, and an unsupported mode leaves the graphics unchanged.